Different parts of the PFR code refer to the same correction-type values by different enum member names. Cancelling shows up as Cancel or Cancellation, and source as FirstChannel, Import, Normal, First, Original or Origin. Readers can't tell that these mean the same thing, and the mismatch invites mistakes. Every caller, including the Reestr_2026 register, should use one consistent set of PfrCorrType names.

In Reestr_2026 the cancelling case is tested against PfrCorrType.Cancel in four places. When the document has a CorrectionNumber above zero and the record is cancelling, the code bumps SubDocsCount_Cancel and skips the tariff sub-rows. IsCancellingStr returns "(анн)" for such a record. In the summary logic, a cancelling record is counted under GetKey_IsCancelled with no amounts added. The behaviour is fine. The problem is the naming: sibling files spell the same value Cancel, Cancellation or Correct/Correction/Adjust, and the enum is being settled on Source, Correcting, Cancelling, PensionSetting, OssPayment and None.

Here I only swap PfrCorrType.Cancel for PfrCorrType.Cancelling and leave the logic alone. That includes the rule that corrType is read from the record only for correction documents, so records in a first-time document still count as source. I'm not adding aliases or keeping the old names, because that would keep the confusion alive. The same rename has to land in Reestr_2025, the Y2023 check, the NDFL import/export, the EFS export and editor, and the RSV column, plus any other files that use the old names. Tests should confirm that cancelling records still produce only the root row and are counted once under the cancelled key with no sums. They should also confirm that the XML codes (99 for NDFL; 1–5 for EFS) stay the same.